The sidebar net worth tile goes stale on the Net Worth page. After "refresh crypto prices", or after deleting an asset, the page's own list updates, but the sidebar total keeps the old figure until something else makes it recalculate. Users should see the sidebar agree with the page straight away after both actions, since a wrong headline number undermines trust in the app. The Reports all-time view should also have its monthly average pinned to the months since the first transaction, so that figure cannot drift quietly either.

In NetWorthViewModel, the crypto price refresh saves the new prices, sets LastPriceUpdate, and calls RefreshAssetsAsync. The delete command also ends with RefreshAssetsAsync, and that reload runs even when the asset was already gone. RefreshAssetsAsync reloads the page's own collections. Nothing in either path tells the main window that the assets changed, so MainWindowViewModel.NetWorthDisplay keeps its last value. The view model already has NotifyAssetsChanged, and other mutations, probably add and edit, use it to tell the shell to recompute. These two paths were simply missed.

The fix I want is to call NotifyAssetsChanged right after RefreshAssetsAsync in both places. I could have the main window recompute on a timer, or have RefreshAssetsAsync raise the notification itself. But RefreshAssetsAsync is also used for plain loading, and firing a change signal on every read would be noise. Keeping the signal next to the mutations matches how the rest of the class works. In the price refresh, the call sits inside the try, so a pricing failure stays silent and sends no notification, which is fine because nothing was saved. The delete notifies even when nothing was found. That is harmless, since the total simply recomputes to the same value.

The test stubs CoinGecko at 40000 for bitcoin. It seeds a 1 BTC asset priced at 10 and a car worth 20,000, navigates to Net Worth, and checks the tile at 20,010. After the refresh it expects 60,000, and after deleting the car 40,000. The shell may update asynchronously on the dispatcher, so the check polls NetWorthDisplay while running dispatcher jobs. I'll also add a Reports test for the all-time period (index 3). It uses one income of 1,000 about four months back and one expense of 200 today, and expects AvgMonthlyDisp to be 800 over 4 per month.